When the player clicks a copper rock or a tree from a distance, several things go wrong. A pickaxe carried on the belt is not recognised as a tool, so the player is told they lack one. The "missing tool" alert fires but nothing on the HUD displays it. The axe from the starting kit cannot fell trees at all. After walking to a resource, the view is not pointed at it, so picking only works if the camera happens to face the target. The whole flow should work end to end: click from afar, walk there, face the resource, pick it.

Today a click on a resource goes through `IsExistingTool` in the spawning manager, which asks only the backpack container whether it holds the needed `ThingUse`. A pickaxe on the belt does not count, so the manager fires the `EventMessage` alert even though the player is carrying the tool. Nothing in the scene listens to that signal except the test's own `_alerts` list, so in the game the player sees nothing. The tests hide a second gap by setting `Eye.position` by hand next to the copper before picking. The pick check relies on a raycast from the camera, and `Movement` never points the camera at the target, so a real player who walks over is probably not aiming at the resource. There is also no axe activity among the bound `IActivityNonThing` implementations, so a tree can be walked to but not felled.

I will fix each cause where it sits, not work around it in the tests. The spawning manager gets the belt injected by id, and the tool check accepts either container. For the message, I want a small HUD view that listens to `EventMessage` and writes the localized text of the key into a `Text`. The installer places it under the controls panel. That means binding the controls panel to a local variable before parenting, instead of binding it inline as it does now. The axe gets its own subclass of `PickWithItem` that only sets `ItemForPick` to `ThingUse.Axe`. I could have made the pickaxe class take a tool type, but the existing binding exposes `PickWithPickaxe` by its concrete type, and the tests resolve it that way. A separate class keeps that binding as it is.

For aiming, the arrival step in `Movement` is the right place. Once the player stops, it turns flat toward the target, puts the main camera at the player's position plus an eye height, and looks at the target before running the arrival action. The pick raycast then hits the resource the player just walked to. The player's `CharacterController` currently has its capsule centred on the pivot, so half of it sits below ground level. Raising the centre by `Vector3.up` makes the player stand on its pivot, like the enemies do. That probably matters for walking and for the eye height to make sense.

Edge cases: a pickaxe in both containers should be used from the belt first. In the reworked pickaxe test the belt cell ends up with one use and the pack cell none. Once the belt pickaxe is removed, `Check` should still pass on the pack one. Only when both are gone should it fail. The test must check the eye is still aimed without moving it by hand, which confirms the camera stays where `Movement` left it.

The tests should stop collecting raw alert strings and read the HUD text, which is what the player actually sees. After clicking copper with no pickaxe, the text should read "You need a pickaxe", which is probably the localization of the "PickAxe" key. The player should not move. After a belt pickaxe is added, one click should walk the player to within 1.3–1.5 units of the copper and consume a use, with no eye placement by hand.

A new test should click a tree from afar with the starting kit and let the walk finish. Clicking twice more with half-second runs in between should produce exactly one `AddItem` that starts with "Wood". The pickaxe test keeps its checks on the pick sound, the spark effect and a single copper ore result.